In the marker's bounds calculation, the local variable names contradict what the values are. The second Y from each price lookup is the lower edge, yet it is called "Above". Rename them so the code reads correctly, with rendering exactly as it is now.

CalcBounds calls Indicator.GetYsAroundPrice for Open and for Close. It stores each pair in locals named yOpen/yOpenAbove and yClose/yCloseAbove. It takes Math.Min of the first values as top and Math.Max of the "Above" values as bottom. The comment describes the first output as the upper edge and the second as the lower edge, and screen Y grows downward. So the "Above" values are really the bottom of each tick row. The arithmetic is right, but the names suggest the opposite. Someone reading them might "fix" the Min/Max by swapping them and break the body.

I am only renaming the four locals to yOpenTop/yOpenBottom and yCloseTop/yCloseBottom, and using those names in the top and bottom lines. I am not reordering the out parameters or changing GetYsAroundPrice. That method probably has other callers, and the point is to keep behaviour identical. Nothing else in this method needs to change. A test should confirm that the body covers the same rectangle for open above close, open below close, and open equal to close.